An object's saved colour is stored in PlayerPrefs under the bare object name. Any other value saved under that same name overwrites it, or is overwritten by it. Colours need their own key per object so they survive alongside other per-object state and come back correctly after a restart.

Right now PersistentData writes an object's colour as an "r,g,b,a" string with PlayerPrefs.SetString(objName, ...). HasColor and GetColor read the same bare key. That key is just the object's name, so anything else stored under that name collides with the colour. HasColor would then report true for a non-colour value, and GetColor would try to split and parse it. The fix follows the pattern already used for TEXTURE_MAP: add a suffix constant and use objName plus that suffix in all three places, so writes and reads stay in step.

Old saves keep their colour under the bare name. Those will probably read as no colour after this. That is acceptable but worth noting. The existing room-object test checks PlayerPrefs.GetString("lamp") for "255,200,100,255". It has to read "lampColor" instead. A new test should colour and retexture objects, relaunch, and check that the lamp colour (exactly, with green at 128/255) and the other saved state both come back.